When a player chooses to watch a rewarded video from the character sale popup, nothing is granted once the video finishes. The discounted character is never bought and the popup stays open. Finishing the ad should buy the picked character at the sale price, close the popup and confirm the purchase, the same result the share-based path already gives.

The rewarded-ad completion handler in RewardedAdsManager switches on which panel started the video. It handles the save-me case and case 3, the gift panel that adds ConstanceTag.free_watch coins. There is no case 2, so a finished video from the sale popup falls through and gives nothing. I will handle case 2 by mirroring the sale branch of FBHolder.feedshare_done. That means calling BuyCharacterScript.Instance.SubMoney on the current idCharacter with true (the sale-price flag), closing the popup through AppearOrDisObj.DisablePopUpSale, showing the "Buy Done" dialog, and setting GameManager.Instance.typePanel to 2.

I reuse SubMoney rather than writing new coin arithmetic so the sale price and unlock logic stay in one place. The BuyCharacterScript sale button also gets typePanel = 2 so both paths leave the same panel state. A test should finish a video from the sale popup and check the character is owned, the sale price is charged, the popup is hidden, the dialog reads "Buy Done", and typePanel is 2.